The test names in the attacks, menu, levels and multiplayer test classes carry prefixes like J8_, J9_ and J16_. The names already read as plain sentences about behaviour, such as a_bomb_blasts_units_away_when_its_time_runs_out. The prefixes add noise to test output and make the names harder to read. Their meaning is unclear from the code. Some prefixes are shared by several tests, for example J16 across three level tests. I want every test method named only by the behaviour it checks, with no numeric tag in front.

Each [Fact] in these game test classes is named with a J-number prefix followed by a sentence describing the behaviour. In the attacks class the J8 prefix covers four tests: the pushing shot, the bomb, the laser and the freeze field. J9 covers three: mines, the wall, and the portal. The numbers group tests loosely but are not unique, and nothing in the test bodies depends on them. The sentence after the prefix already says everything a reader needs, so the prefix is pure clutter in test runners and failure reports.

I will strip the prefix and leave the rest of each name exactly as it is. I considered turning the numbers into a trait or category attribute instead of dropping them. Nothing shown consumes such groupings, and the class split (attacks, menu, levels, multiplayer) already groups the tests by area, so I won't add one. I also won't reword the sentences. Keeping them identical avoids churn and keeps history easy to follow.

The same cleanup applies across the sibling classes: menu (J1–J5), levels (J14–J16) and multiplayer (J6, J7, J10–J13). I'll do them together so the naming is consistent everywhere. After stripping, I need to confirm no two methods in the same class collide. The three former J16 tests in levels already have distinct sentences, so they stay unique. Test bodies, helpers such as Level, Units, Player and Attack, and assertions stay untouched. There is no behaviour to pin down with a new test. What matters is that the suite still compiles and the same set of tests is discovered and passes under the new names. Any filters or scripts that select tests by J-prefix probably need a look.